The alarm configuration editors refer to the shared helper class only as `Utils` (sometimes `Common.Utils`). This short name can now resolve to the wrong type or become ambiguous, which breaks the build. Every command, icon and node should keep using the shared alarm-configuration helper.

This latch-variable command fetches its controller with `Utils.GetAlarmGroupObjectEditorController()` and its icon with `Utils.GetIcon("AddLatchVarColumnSmall")`. It depends on C# searching outward from `PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmGroup.Commands` and its using directives to find the `Utils` in `AlarmConfigurationEditors.Common`. If another `Utils`, or another `Common` namespace, becomes visible sooner in that search, the bare name binds wrongly or is reported as ambiguous. I expect that to happen as the surrounding code grows. Renaming the helper class would touch far more code. A `using` alias in every file would hide the dependency. Writing the name out from `AlarmConfigurationEditors` is explicit and still short, because it resolves through the enclosing `PELTELOR.ElreVia` namespace.

The same change is needed wherever the bare name appears: the other column commands, the export command, the storage, template and alarm class icons, the message and alarm group view icons and the compare node. The `#region utility methods` section of this file probably also uses `Utils` and still needs a look. Behaviour should stay the same. The build has to succeed, the icons must load, and the batch command must still call `AddLatchVariable` when a controller is found and do nothing when it is null.